When the services run on Mono, database connections opened while handling a service call sometimes end up enlisted in a transaction that nobody asked for. This breaks ordinary database work, and the tests currently have to open their connections with AutoEnlist=false to get around it. The shared binding should no longer let this happen, so that connections behave normally without any per-connection workaround, on both the service and client side.

CreateBinding currently returns a NetTcpBinding with SecurityMode.None, message and buffer sizes capped at ServiceConfig.QueryMaxBuffer (MaxBufferSize clamped to int.MaxValue), and maximal reader quotas. NetTcpBinding includes a transaction flow element in its stack. On Mono, the transaction channels leave their TransactionScope in place as the ambient transaction of the thread they ran on. Any MySqlConnection opened later on that thread auto-enlists in it, which is why the tests append AutoEnlist=false. Neither service uses transaction flow, so the cleanest fix is to remove that element from the stack. Toggling TransactionFlow on NetTcpBinding is the obvious alternative, but I am not confident it keeps Mono's channel out, so I would rather drop the element explicitly.

I keep building the NetTcpBinding so every setting stays in one place. Then I copy its CreateBindingElements into a CustomBinding and skip any TransactionFlowBindingElement. The return type changes from NetTcpBinding to Binding. Every caller that used NetTcpBinding-specific members, or relied on the declared type, still needs checking. Clients and hosts must keep sharing this same method so both ends of the channel match. Once this is in place, the test helpers can drop ";AutoEnlist=false" and use plain env.ConnectionString. A test should pin down that connections opened after service calls on reused threads can run their commands, such as creating and dropping databases, without that flag.